The dialog that copies an existing air-supply or smoke system under a new name is hard to read. Almost every decision in it stores its condition in a throwaway boolean (flag, flag2 … flag8) and then tests that boolean on the next line. To see what a branch depends on, a reader has to look up where each temporary was set. I want each condition written directly where it is tested, with exactly the same behaviour: the same messages, the same checks in the same order, and the same data copied. That makes the dialog easier to review and change safely.

Right now the dialog's constructor and its confirm handler follow one pattern throughout. A condition is computed into a local bool with a numbered name and then immediately tested with an if. The constructor does this for the null check on oldSystemName_TextBox. The confirm handler does it for the blank-name test on newSystemName_TextBox.Text.Trim(), the duplicate lookup through TalrobexRSmokeTreeViewHelper.CheckTvItemAlreadyExist, the ScrollViewer type test on the selected tab's content, the AirSupply and Smoke type tests on the viewer's content, the two row-count checks before merging, and the smoke-category test that sets childKindNumber. None of these temporaries is read a second time or reused later. They only add a hop between the condition and the branch it controls.

The fix is to inline each condition into its if. I considered going further, for example replacing the GetType() == typeof(...) tests followed by as-casts with pattern matching, or adding an else between the AirSupply and Smoke branches. I'm holding back from both. Pattern matching with is would also accept subclasses, which changes which contents get copied. An else would change the control flow even if the two types can never match at once. I want this pass to be mechanical, with every expression kept exactly as it is, so that review is only a matter of checking that nothing moved.

Because every flag is assigned right before its single use, inlining keeps the evaluation order. Each expression is still evaluated exactly once, at the same point. That matters for the calls with side effects or cost. CheckTvItemAlreadyExist is still called once, after NewSystemName is assigned from the untrimmed text. Convert.ToInt32 on the category column is still evaluated only inside the Smoke branch, after the merge. The column-name lookups through OEprh6IHhcXj8gEPCL.Oe9HLMoZUQWKqIWw92.FQhwSjHNGB, whose naming is unclear, stay exactly as they are. The existing comments describe behaviour rather than the temporaries, so they stay accurate and can stay where they are. These include the comment that a whitespace-only name counts as empty, and the one noting that any other tab closes the dialog with nothing added.

This file isn't the only place with the pattern. The tab helpers in the desktop-operate code and the smoke-height code in the desktop-class code use the same flag-then-if shape for IsSelected, header comparisons, content type checks, category checks and text-box null checks. They should get the same treatment together so the codebase reads consistently. Here too, nothing should be restructured beyond dropping the temporaries. For example, the MachineSmoke branch should keep its 0.1 and 0.2 multipliers and its separate null checks on each branch.

Since behaviour is meant to be identical, the useful tests are characterisation tests that hold before and after. A blank or whitespace-only new name shows the empty-name message and focuses the box. An existing name shows the duplicate message and clears the box. An AirSupply tab merges its table and writes NewSystemName into row 0. A Smoke tab with category 0 yields child kind 0, and any other category yields 1. A tab whose content isn't a ScrollViewer of either type adds nothing.

A good build, those tests passing unchanged, and a review confirming that each removed bool had exactly one reader are what I need before calling this done. No public names, signatures or strings change, so callers and the markup need no edits.